Verifying login segment group mappings and staff indicator mappings sends a batch of UPDATE statements to the database, but the batch is not guarded by a transaction. If one statement fails, earlier rows can stay marked as verified while later ones do not. Each verification batch should apply fully or not at all, with a rollback on error.

In both verification methods, the code loops over the incoming mapping list (objloginSegmentGroupMap for segment groups, objStaffIndicatorMap for staff indicators). For each entry it appends an UPDATE to strSQL that sets verified_by, verified_At and verified_YN='Y'. It then runs the whole batch through a single DatAccess.ExecuteSQL call. No transaction is opened first, so DatAccess's rollback-on-error behaviour is probably not in effect. A failure partway through the batch can leave the verification flags half applied. I plan to call DatAccess.BeginTransaction(OnErrorAction.RollBack) just after the loop and right before ExecuteSQL in both methods. Opening it earlier, before the loop, gains nothing because no database work happens while strSQL is being built, and the later placement keeps the transaction short.

I still need to read the branches after ExecuteSQL to confirm they commit on success and that nothing else ends the transaction. Otherwise the new transaction might be left open. A test should feed each method a batch where a later statement fails and check that none of the rows end up with verified_YN='Y'. It should also check that a clean batch still marks every row as verified.